When a targeted action is saved for items that refuse it, the warning only gives the generic reason, for example that the source has an analysis error. It does not say which error. Users see that something is wrong with the source but not what, so they cannot fix it. The failure summary should include the actual analysis error of the relevant source part, so the message points at the concrete problem, such as an unreadable file.

Today TargetedActionGlobalViewModel validates the atomic action against each item through ActionEngine.Validate. It groups the failures by the failure key and localizes that key alone. So every item with an analysis error ends up in one summary with the same fixed text, and the per-item error detail is lost. My plan is to treat the localized text as a format string and fill it with the error of the item's part for the chosen source, using ActionEngine.Part(f.Item, atomicAction.Source)?.Error. I also want to group on the formatted message rather than the raw key. Otherwise two items with different errors would fall into one summary under whichever message came first. Grouping on the final text keeps equal errors together and splits different ones apart. The part can be null, or have no error, for other kinds of failure. The null-conditional passes null to string.Format, which gives an empty slot and does no harm for messages without a placeholder. The source-error message in the localization files probably needs a placeholder added, and the French text too.

For the test, I extend the targeted-action test in ActionTests. It builds the first tree with a symbolic link, unreadable.txt, that points at a missing file, so the inventory records an analysis error for it. I then select that item, choose Copy from the first source to the second destination, and save. The single failure summary should match "The source has an analysis error:" followed by text that names unreadable.txt.